The startup scene's Gauntlet (Catacombs) manager gets a bare milestone rewards controller. It has no states, no screen prefab and no levels. The "where do I get this?" prefab is an empty layout. The Gauntlet and campaign screens should be set up the way the game's own code expects, so they work.

Right now the startup builder fetches the Catacombs manager and only adds a plain MilestoneRewardsController to it. The Pit gets the same bare treatment. The Globals' goToRelevantDungeonUIPrefab is a generic Layout.Prefab holding a GoToRelevantDungeonUI and nothing more. The controller has no state machine and no uiPrefab or rewardsReceivedPrefab. The Gauntlet manager also has no level data. So when the Gauntlet opens its milestones, or when a hero's carried-over health is read, the game probably finds nothing where it expects data. The campaign pieces are spread across the scene and battle builders, which makes this hard to fix there.

I'm pulling the Gauntlet manager and the relevant-dungeon prefab into the campaign screens code. Startup here becomes one call into it, and the Globals field takes its builder. I'm leaving the Pit line alone for now, though it will probably need the same milestone controller setup later. A test should check that the Catacombs object carries a controller with its states and prefabs, and that the Globals prefab is non-null with its list filled in.